The EAS3 action service interface names the elements of its returned tuples inconsistently. The same leading status is called `error`, `resultJson` or something else depending on the method. Second elements are often labelled `easError` or `easErr` even when they carry a PIN level, a parameter value or a control number. The doc comment on `CallAction` also describes values it does not return. Anyone reading a call site has to open the implementation to learn what a value means. I want every method to lead with the same return-code name, name its values after what they actually hold, and have matching docs.

Today the interface methods return tuples with ad-hoc element names. `CallAction` gives `(error, response, easError)` and documents it as "HTTP status, respond text, EAS error". `ChangePinLevel` and `SetHeaterParameter` both return `(error, easError)`. `SetEas3NO` returns `(resultJson, easErr)`. The getters use `error` plus a lowercase value name such as `sensorValue`, `heaterNo`, `paramValue`, `result` or `eas3NO`. The first slot is always a status code, but it has two different names, and the `easError` labels tell a caller nothing about what the second value holds.

The cause is that each signature was written on its own, with no shared convention. The sibling interfaces around this one are moving to a common scheme. The HTTP helper returns `(RC, Result)`, and the broadcast service returns `(RC, Available, Address, …)`. So I adopt the same rule here: the first element is always `RC`, and each following element is a PascalCase name that says what it carries. For `ChangePinLevel` that is `ChangedPinLevel`. For `SetHeaterParameter` and `GetHeaterParameter` it is `ParamValue`. For `GetHeaterNO`, `GetEas3NO` and `SetEas3NO` it is `No`. For `GetBundle` it is `Values`, and for `GetSensorValue` it is `SensorValue`. `CallAction` becomes `(RC, ReturnValue, PinLevel)`, and I rewrite its `<returns>` doc to "Return code, respond text, PIN level" so the comment agrees with the names.

I considered introducing result classes instead of tuples. That would touch every caller's deconstruction and add types for what is only a naming problem. I also considered leaving the names and fixing only the docs, but the names are what show up at call sites and in IntelliSense, so they are the part worth fixing. Renaming tuple elements keeps the underlying `ValueTuple` types and positional order identical. Positional deconstruction such as `var (rc, values) = await …` keeps working unchanged.

The edge that bites is named access. Any caller that reads `.error`, `.easError`, `.heaterNo` and so on will stop compiling and must switch to the new names. The implementing class must also declare exactly the same element names on each method, because C# rejects an implementation whose tuple names differ from the interface's. So the implementation needs a look alongside this, method by method. I have to be careful that the new names describe what each implementation really returns. Calling the `ChangePinLevel` second value `ChangedPinLevel`, or the `CallAction` third value `PinLevel`, is only correct if that is what the code puts there, and I need to confirm it rather than assume.

Beyond the implementation, I also need to update view models and tests that consume these results. A call site that passes an enum or an extra argument to `GetBundle` needs to match the existing `(int action, int neededPinLevel = 0)` signature, for example by casting `Bundles.GUI2` to int. Some remaining doc comments, such as the `GetSensorValue` returns text, still talk about "error". It is worth reading them again for consistency, though the rename itself does not depend on that.

Testing is mostly the compiler here: the solution must build with the interface and implementation agreeing on names. Beyond that, existing tests that deconstruct these tuples should still pass unchanged, because the semantics stay the same. A useful check is that the `RC` returned on success equals the `Return.RC_OK` value the view models compare against, since callers will now read the code uniformly under that one name.